On the invoice form, any line whose quantity times price exceeds 10000 (for example 200 × 100) cannot be entered, because setting the value fails. Changing the payment due date also rewrites an invoice number the user has already typed, although only the issue date should affect numbering. The amount written out in words also misspells several teens: "jedynaście", "czterynaście", "siedemnascie" and "osiemnascie". Large line values should work, the due date should leave the number alone, and the words should be correct Polish.

When quantity or price changes, the handler sets nudWartosc.Value to nudIlosc.Value × nudCena.Value, rounded with "F2", and uses the _edit flag so nudWartosc_ValueChanged does not loop back. nudWartosc.Maximum is 10000, so any larger product makes the Value setter throw ArgumentOutOfRangeException. Clamping the product would quietly give a wrong total, so I'll raise the Maximum to 100000000. The comment will then say the value's ceiling matches the product of the quantity's and price's ceilings. I still need to confirm the designer maxima of nudIlosc and nudCena really multiply to no more than that, so the claim holds.

dtpTermin is wired to dataDateTimePicker_ValueChanged, the same handler the issue-date picker uses, which probably recomputes the invoice number for the month. The due date has nothing to do with numbering, so I'll remove that subscription and leave the issue-date wiring as it is. I'll check that nothing else expects the handler to run on a due-date change.

In the teens branch of the amount-to-words routine, the '1', '4', '7' and '8' cases hold misspelled words. I'll correct them to "jedenaście", "czternaście", "siedemnaście" and "osiemnaście". Tests should check that 200 × 100 gives a value of 20000, and that changing dtpTermin after typing "5" into the number leaves "5". Amount-in-words checks for those teens would also be worth adding.